The group 8 record-maintenance and consulta screens of module 004 refer to enum members that our shared Dados and Visual enums do not define, so those screens do not compile. They use their own names for the same things: navigation moves, choices and cancelled choices, page orientation, consulta states, field types and output targets. A few also need values we do not have yet, namely extra movement kinds and extra output modes. Every name those screens use should resolve, to an existing value where the meaning matches, so that the screens build without rewriting each one.

Right now the shared enums already carry aliases for earlier 004 groups. In Dados, Informacao and Complemento map to Outros for the finance files, and the navigation enum has English aliases such as Previous, Next and Last. In Visual, tdCodigo, Auto and Hide map onto the field-type values, and TiposSaida already has Visualizar mapped to Tela plus a Nenhuma member for CertificadoFundoForm. The group 8 screens were written against their own vocabulary, and none of their names exist yet, so every reference fails.

For most names I will keep adding aliases that point at existing members rather than creating new distinct values. Aliases keep one underlying value per meaning, so code that already compares against Primeiro, Pronta or Texto keeps working. Adding fresh values would split one concept in two, and equality checks between old and new code would quietly start failing. Gravacao maps to Gravar and Sistema to Outros. The many navigation spellings, including the accented Próximo and Último, map onto Primeiro, Anterior, Proximo and Ultimo. The many cancellation spellings collapse onto Nenhum. Retrato and Paisagem map to Portrait and Landscape. The field-type names map onto Texto, SequenciaNumeros, Inteiros, Decimais, Datas, Check or Bloqueado. Some names, such as Concelado, Phrst and OculParOrdem, have unclear spellings. I keep them exactly as the screens write them so the references resolve.

The consulta states need the most care. Each screen has its own pair of names: one for "criteria new or changed" and one for "query ran". I map the first of each pair to Desatualizada and the second to Pronta, and Nenhuma goes to NaoTem. The screens only compare against the first name of their pair, so that side matters most. Some pairs read oddly as opposites, for example expirada and SemConsulta both mapping to Pronta. I follow the pairing the screens use rather than the literal words. For the Visual output-style enum, NaTela goes to HTML and NaImpressora and Imprimir go to Texto. That is a guess from the names, and I will say so in a comment.

A few meanings really are new. The movement kinds Entrada, Saida, Transferencia and Devolucao get explicit values 4 through 7 so they sit after the four moves and cannot collide with them. In TiposSaida, Direto is just Impressora, but SistemaQUADATROVideo and SistemasLegado are the two modes QuickSave switches between. I append them after Direto, which equals Impressora, so they take Impressora plus one and plus two, and existing members keep theirs. Other files need the same kind of aliases. Formatacao needs AAMMDD and DD_MM_AA_HH_MM, and Numeros needs Inteiro, Integer and sem_sinal.

Aliases have a cost I should check. With duplicate values, ToString and the Enum name lookups may return any one of the names that share a value. Enum.GetNames and GetValues will also return more entries, with repeats. If anything displays, persists or iterates these enums by name, it probably needs a look. A Select Case that lists both an alias and its target is legal, but only the first matching branch will ever run.

A test should check that each alias equals its intended target. It should also check that Entrada through Devolucao are 4 to 7 and differ from the navigation values. Another check is that the two new TiposSaida members differ from every existing one and that the existing members keep their values. Finally, a test should confirm that the group 8 screens build.